The Oracle SQL generator no longer lines up with the shared enumerations the other server generators now use. It still names field-info kinds, group-by kinds and item kinds by its own old, partly misspelled members ("CoutDistinct", separate owner, database, table and field kinds), so it stops building alongside the Access, MySQL and SQL Server generators. Bring it onto the common names so the whole set compiles and behaves the same way. Column definitions, the variance and distinct-count handling, and owner.table@db naming should keep working as they do now.

Today the Oracle generator appends NOT NULL and the default text only when the field-info kind is fityTypeAndConstraints. GetGroupByToken maps Variance to "Variance". It rejects both SelectDistinct and CoutDistinct with "'<base token>' is not available for " followed by ServerTypeName(). GetSQLFormattedName leaves names that already start with a double quote alone. Otherwise it skips the 30-character cut for Owner and Field, and cuts Database, Table and any other kind before quoting. The table formatter builds owner.table@db, for example SCOTT.EMP@REMOTE. The field formatter puts the link after the field, as in SCOTT.EMP.ENAME@REMOTE.

The other generators are moving to one vocabulary. That is CreationSyntax for the full column definition, TypeAndSize for the bare type, TableName, FieldName and IndexName for item kinds, and StdDev, Var and CountDistinct for aggregates. Oracle's private spellings will stop resolving, so I rename each use to its counterpart. fityTypeAndConstraints becomes CreationSyntax, Variance becomes Var, and CoutDistinct becomes CountDistinct. SelectDistinct probably has no counterpart in the shared GroupByType, so its case goes. I should check the enum to confirm that before dropping it.

The item kinds need a decision. The shared set has no separate owner or database kinds. I could ask for them to be added back, but SQL Server and MySQL already format database and owner parts as TableName. I follow that and pass TableName for the database, owner and table parts, and FieldName for the field. The consequence is that owner names now take the table path and get cut to 30 characters, which they did not before. Database and table names are cut as they already were. Since Oracle identifiers share the 30-character limit, cutting owners is consistent. Still, it is a real behaviour change, and the comment in GetSQLFormattedName has to say that table names, which now cover database and owner too, are cut and field names are not. IndexName has no case of its own, so it is probably still cut through Case Else, and I should confirm that.

Edge cases stay as they are. Names already wrapped in double quotes skip both the cut and the quoting. The cut happens before quoting, so a 40-character table name ends up as 30 characters plus two quotes. An empty DBName or Owner still adds no "@" or ".". In the field formatter, the database part is formatted without an emptiness check, and I leave that as it is.

A test should pin down several things. CreationSyntax yields NOT NULL for a non-nullable field and appends the default. Var returns "Variance". CountDistinct throws with the base-token message. A 40-character table name comes out as 30 characters plus quotes. A long owner is now cut, while a long field name is not. A pre-quoted name is untouched. The SCOTT.EMP@REMOTE and SCOTT.EMP.ENAME@REMOTE shapes hold.